The permission check that every form calls before add, edit, delete, export and print actions is named `inspectAutc`. That name is cryptic and hard to search for. It should have a clear, descriptive name that says it asks whether the current user holds a given permission code. The checks themselves must behave exactly as they do now.

In this form the add, edit and delete toolbar handlers each call `Program.inspectAutc` with the form's `autc` prefix plus "_1", "_2" or "_3". When the call returns false, the handler shows "权限不足！" and returns. The problem is only the name: "inspectAutc" does not say what it answers. I'm renaming the method on `Program` to `HasAuthority`, which reads naturally as a boolean question. The same call shape recurs in many forms, so a clear name is worth having. I'm not adding a wrapper or an alias, because that would leave two names for one check.

Every call site has to change at once, or the build breaks. That includes the fully qualified `ConsoleApplication1.Program` calls and the ternary codes like "p7_3_2"/"p7_4_2". I'll search the whole solution for leftovers. The permission strings, messages and early returns stay identical. No new test logic is needed beyond confirming that the project compiles and that a user lacking a code is still refused.